In the Pokemon model, the EvolveSource property stores its value in a field named `evolvesTo`. That name implies the opposite direction of evolution and misleads readers, especially next to `evolvesFrom` and `evolutions`. The backing field's name should match what the property holds, with no change in behaviour.

The `EvolveSource` property is the Pokemon this one evolves from. Today it reads and writes a private field called `evolvesTo`, and even the comment on the property says it is backed by `evolvesTo`. Beside `evolvesFrom` (a string) and `evolutions` (an array), the name points the wrong way, and anyone touching evolution logic could easily assign to the wrong thing. I'll rename the field to `evolveSource` so it mirrors the property. I'm not renaming the property itself, because it is public and probably bound or referenced elsewhere. The field is private, so the rename stays inside this class.

The setter keeps the same shape: an early return when `object.Equals` finds the value unchanged, then the assignment, then notifications for `HasEvolutionData` and the property itself. I'll also update the comment. I still need to check that nothing in the class reads `evolvesTo` directly, for example in `HasEvolutionData`. A test should confirm that setting `EvolveSource` raises both notifications once and that setting the same value again raises none.